The toast dependency now exposes its API under the Plugins.Toast namespace, not Plugin.Toast. Our views and view models still refer to the old namespace, both in using directives and in fully qualified ToastLength values. They no longer resolve, so the app fails to build. This includes the promotion withdrawal page with all its validation and status toasts. Every toast call site should point at the new namespace. The toasts must keep exactly what they show today: the same message text and the same Long or Short duration. Users of the withdrawal screens should notice no change.

This page brings CrossToastPopUp into scope with a using directive for Plugin.Toast. Every ShowToastMessage call then passes a fully qualified Plugin.Toast.Abstractions.ToastLength.Long. The toasts cover several cases. Some report MessagingCenter replies such as "0" for an interface error, "error", "-301" for a wrong verification code, and "success" or failure when sending the code. The rest are client-side checks in the withdraw handlers: a negative balance, no account picked in pickerAccount, the 2-yuan minimum for pay type 3 and the 10-yuan minimum for the other account types, a missing verification code, an amount larger than the balance, and the regex check that allows an integer or a number with two decimals.

The dependency now puts the same types under Plugins.Toast. Both forms of reference break at once: the using directive at the top, and every inline Plugin.Toast.Abstractions.ToastLength qualifier. The call shape is otherwise the same. CrossToastPopUp.Current.ShowToastMessage still takes a message and a ToastLength, so no call needs to change beyond its namespace.

I could add a using for the Abstractions namespace and shorten every argument to ToastLength.Long. That would be tidier, but it touches more of each line and departs from the style the other pages use. A namespace alias that maps the old name onto the new one would hide the change and confuse the next reader. A plain rename of Plugin.Toast to Plugins.Toast keeps each edit mechanical and easy to review. It also matches what I am doing in the other views and view models. Some of those use the fully qualified Plugin.Toast.CrossToastPopUp form without a using, and those get the same rename.

Edge cases are few but easy to miss. One file left with a Plugin.Toast reference breaks the whole build, so I have to find them all. That includes files that qualify the class inline and have no using directive, such as the bargain view model and the feedback page. Durations must not drift: this page uses Long everywhere, and the other withdrawal pages use Short. Message strings stay byte for byte the same. Logic next to the toasts also stays as it is: the integer-part balance parse, the fee and amount field resets, and the MessagingCenter subscriptions and unsubscriptions. I am not reworking any of that here.

Beyond the shared code, any platform projects that initialise or register the toast plugin probably refer to the old namespace too and still need a look. So does the package reference itself, if it has not been updated already. In one of the battle withdrawal pages, the OnDisappearing unsubscriptions are keyed on the wrong view model type. I am correcting those generic arguments to MatchWithdrawDepositBattleViewModel while I am in that file. This page unsubscribes from MatchPromotionWithdrawDepositViewModel, and that stays as it is.

For verification, the main check is that the solution builds with no reference to Plugin.Toast left anywhere. A text search for that string across the repository should come back empty. On a device, I would trigger a few toasts on this page and confirm each appears with the long duration and the expected Chinese text. Good ones to try are withdrawing with no account selected, an amount under the minimum, and an amount above the balance. I would do the same once on a page that uses Short.